Several local variables in the enemy strong knock-out state have misspelled or unclear names. The duration randomization uses "halfrandomheing", and the ground check's debug drawing uses "wspcolor" and "wspnumSegments". These names make the code harder to read and search. I want clear, descriptive names here, as part of a wider naming cleanup, with no change in behaviour.

In the state's setup, kickDuration is jittered around its base value: half of randomDuration is subtracted, then Random.Range(0f, randomDuration) is added. The local holding that half is named "halfrandomheing". The name looks like it was copied from the height block just above it, which correctly uses halfrandomH. In IsGrounded, a Color and a segment count are passed to both DebugExtension.DrawWireSphere calls under the names wspcolor and wspnumSegments, and "wsp" is unclear to a reader. I plan to rename these to halfrandomDuration, sphereColor and sphereSegments, which say what each value is for.

These are purely local renames. The arithmetic, the Physics.CheckCapsule call, the radius of 0.5f, the 16 segments and the blue colour all stay exactly as they are. Nothing outside the method refers to these locals, so no other code depends on them. The same pass also tidies names in other files, such as lambda parameters that shadow their collection and parameters that shadow gameObject, and those are handled separately. There is no behaviour to pin down with a new test. A compile check, plus confirming that the knockout still lands and the debug spheres still draw, is enough.